GetFileNameInFolder only creates the subfolders named in FileName when Folder itself is missing. If Folder already exists but a subfolder in FileName does not, nothing is created, and the returned path points into a folder that isn't there. The full folder chain should exist afterward.

Today GetFileNameInFolder checks Directory.Exists(Root), where Root is Folder. Only when that fails does it call Directory.CreateDirectory(Root) and split FileName on '\\' to create each subfolder, skipping the last segment because of the Length - 1 bound. So a FileName like "Sub\\file.txt" under an existing Folder never gets "Sub" created. The doc comment even says so.

The smallest fix is to widen the guard rather than restructure the loop. I'll test whether the file's actual parent exists, using Path.GetDirectoryName(Root + "\\" + FileName). If the parent is missing, the existing block still runs. CreateDirectory on an existing Root is harmless, and the subfolder loop fills in the rest.

A plain FileName with no subfolder behaves as before, because its parent is Root itself. I'll update the summary comment to describe the new behaviour.

A test should cover:
- an existing Folder with a missing nested subfolder, which should end up created;
- an existing full path, which should not enter the block at all.